Several test classes repeat the same setup. Each builds a game in carve mode with pumpkin targets filled after each draw, and some also write and read saved carving files. The copies differ slightly and will drift. I want one shared set of helpers on the test game that every test uses.

This test class has a private static Carving() that makes a new TestGame, sets afterDraw to FillPumpkinTargets and plays TestGame.toCarve. Square() builds on it. Other test files repeat those three lines inline or keep their own copy under the same name. One of them also has its own helpers for writing CutterData and the filenames list with XmlSerializer and for reading them back. I'm moving the carve-mode setup onto TestGame as a static factory. That puts it next to toCarve and FillPumpkinTargets. A base class would be the other route, but it would tie unrelated test classes together for one helper.

Here the only change is to delete the local copy and have Square() call TestGame.Carving(). The behaviour has to stay identical: afterDraw is set before toCarve is played, and the same game object is returned so the chained Play calls keep working. The existing square and camera tests should pass unchanged, which confirms nothing about the setup shifted.